The Game12 UI and the OGLK room page reach the shared managers (sound, localisation, login) through a generic accessor named `RenteZo`, whose name says nothing about what it does. A reader cannot tell that these calls fetch a single shared manager instance. The codebase should use one clearly named, conventional singleton accessor everywhere these managers are fetched, so the intent is obvious and the code is easier to maintain. Behaviour must not change: the same click, chip and tick sounds play at the same moments, and the same localised texts appear.

Every button handler in this Game12 window follows the same shape: call the matching action on `UIGame12Root.GetInstance()`, then play a sound through `RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(...)`. The clip comes from `RenteZo<LocManager>.GetInstance().GetOGLOKSFX(...)`. Stats, Rule, Payment, OK, Clear, Undo, 2x, Same and Exit all play `OGLOK_CLICK`. The chip selection path plays `OGLOK_CHIPS`, and its comment says that sound plays on both click and programmatic selection. Nothing is broken. The problem is that `RenteZo` is an unclear name for what is plainly a per-type shared-instance accessor, and it repeats in every handler.

I want the generic singleton accessor to be called by a conventional name, `Singleton<T>`, at every call site. The change is mechanical. Each `RenteZo<X>.GetInstance()` becomes `Singleton<X>.GetInstance()` with the same type argument, the same method and the same arguments. The SFX enums, `LocKey` values and the order of operations inside each handler stay exactly as they are. Only the type name at each call site changes.

I considered leaving `RenteZo<T>` in place as a thin subclass or wrapper over the new name. Existing code would keep compiling, and I could migrate files one at a time. I am avoiding that for two reasons. It leaves the unclear name in use indefinitely. It can also split state: if the static instance field lives on the generic class itself, a derived generic type could end up holding its own instance for the same `T`. That would mean a second `SoundManager` or `LocManager`. A using-alias is no help either, because C# cannot alias an open generic type. Renaming every call site outright is the cleanest option. I still need to check how `Singleton<T>` is declared and whether anything else refers to `RenteZo`.

The same rewrite is needed wherever the old accessor appears, not just in this window:
- The number-pad input in Game12 uses it for its click sounds and for the `KEY_GAME12_PROMPT_INPUT_ERROR` prompt.
- The countdown/timer view uses it to fetch account info from `LoginManager`, to play `OGLOK_TICK` between 1 and 11, and to read the `KEY_OBSATO_TIME_*` texts.
- `UIRoomOGLKPage` uses it for its notice message box, its room-list sounds (including the roulette `ROULETTE_CLICK2` clip) and its back button.

Other games probably share the pattern too, so I will search the project for every remaining `RenteZo<` and convert them all in one pass. Leaving a mix would defeat the point of the rename.

There are few edge cases, but they matter. The accessor must return the same instance the rest of the app already initialises. If `Singleton<T>` creates its instance lazily, or looks it up differently, a `SoundManager` or `LocManager` set up elsewhere might not be the one these handlers get. I need to confirm the new generic has the same `GetInstance()` semantics, including when the instance is first created. Handlers that run early, such as the timer view reading `LoginManager` account info, are where a difference would show first.

For verification, the project must compile with no references to the old name left. A test or manual pass should confirm four things:
- Each Game12 button still triggers its action and plays `OGLOK_CLICK` exactly once.
- Chip selection plays `OGLOK_CHIPS`, whether clicked or selected programmatically.
- The countdown ticks only for values 1 through 11 while `IsTick` is set.
- Localised strings, such as the dealing and stop countdown texts and the input-error prompt, resolve to the same values as before.

An identity check, that `Singleton<LocManager>.GetInstance()` returns the same object on repeated calls, would pin down the single-instance assumption the rename relies on.